The orders list control has two small display problems that show up on screen, especially where text renders a little larger than expected, as under Mono. In the type tabs at the top, the tabs are too narrow for labels like "Virements compte à compte", and the selected tab looks the same as the others. In the legend at the bottom, the colour swatches and their captions ("Ordre en cours", "Ordre terminé") are only 10 pixels tall, so the text gets clipped. Each tab label should show in full, the active tab should stand out, and the legend should be readable.

The designer code sets up `Tabs_Type` as a 700 by 30 strip docked to the top. It adds tabs with Arial 8 labels but says nothing about how wide each tab is or how the selected tab is drawn, so both fall back to the control's defaults. At the bottom, `Pan_Legend` is docked to the bottom and is 20 pixels tall with padding of 5 at top and bottom. That leaves 10 pixels of content height. The two coloured squares (`Lab_LegendActive`, `Lab_LegendInactive`) and the two captions (`Lab_LegendActiveText`, `Lab_LegendInactiveText`) are all docked left and sized to exactly that 10-pixel height, with the captions 110 wide.

Ten pixels is too little for an 8-point Arial line with an accented capital or an "é", so the captions get cut off. This is probably worse under Mono, where the text metrics seem to run larger. Other parts of the project are being adjusted for Mono behaviour right now, which fits this reading. The tabs have a matching problem: the longest label here, "Virements compte à compte", does not fit the default tab width. With every tab in the same plain font, nothing shows which one is active.

For the tabs, I will set the control's `SelectedTabTextFont` to Arial 8 bold, so the active tab differs only in weight. I will also set `WebFlatAppearance.TabsSize` to 170 by 30. The height matches the control's 30-pixel strip, and 170 should hold the longest label. The sibling list control that uses the same tab control gets the same two settings, so the two screens look alike. I prefer an explicit tab size over shrinking the font or shortening the French labels, because the wording is what users know.

For the legend, I keep the existing layout model rather than switching the labels to AutoSize. Docked labels with fixed sizes are what the rest of this designer code uses, and AutoSize with Dock can behave differently between runtimes. The panel grows to 26 pixels with padding of 6 top and bottom, which leaves 14 pixels of content. All four labels become 14 tall, and the captions widen to 120 so "Ordre terminé" has some margin. The location changes from y 380 to 374. That keeps the bottom edge at 400, where it was before, which suggests the parent is 400 tall. Docking recomputes the location anyway, so this is only for consistency in the designer.

Some edge cases remain. The squares grow from 10 by 10 to 10 by 14, so they become rectangles rather than squares. That is acceptable for a colour key, but worth a glance. The tab width is fixed, so a future longer label or a larger scaling factor could clip again. I also still need to check that the tab count times 170 fits the 700-pixel width, or that the control handles any overflow. The whole tab strip remains 30 tall, so nothing below it moves.

Testing here is visual. On both .NET and Mono, the check should confirm four things: every tab label is fully visible; the selected tab is bold and the others are regular; both legend captions show without clipping, including the accent; and the legend still sits flush at the bottom without covering the grid above it.